When a saved search is loaded into the gross-to-net list header, the product selection stored in that search is not restored. The other saved fields come back, but the product tree shows no saved products checked. Loading a saved search should also check the products it contains, so users do not have to pick them again by hand each time.

Right now the method that applies a saved search first calls ResetSearchConditions. That resets the type, state and user controls, calls productSelectorCTRL1.RefreshData(true), and sets the default date range. After that it copies the saved fields into the controls, but it never touches search.Products. RefreshData returns a task, probably because it loads the tree asynchronously, and the reset drops that task. If I set productSelectorCTRL1.Selected right after the reset, the tree may still be loading. The reload could then wipe the checks or finish before the nodes exist. So I have ResetSearchConditions return the RefreshData task, and the apply method keeps it.

When search.Products is not null, I add a continuation that sets Selected. The continuation runs on TaskScheduler.FromCurrentSynchronizationContext so the control is touched on the UI thread. I wrap it in AsyncHelper.LogExceptions so failures get logged instead of lost. I don't make the method async, because its callers likely expect it to be synchronous. The existing caller that resets without applying a search simply ignores the returned task, as before. When search is null, the reset alone is enough. A null Products list leaves the freshly reset tree alone. A test should check two things: after a delayed refresh completes, the saved products end up selected, and a search without products leaves the selection at its reset state.